Saving the configuration crashes when one of the image extension keys, such as .gif, has no default value naming its file type class. That extension should be skipped while the others still get their verbs. Registry keys opened while registering or removing verbs should also be released rather than left open.

Right now, for each extension key the code calls extensionKey.GetValue("").ToString(). When the default value is missing, GetValue returns null, and ToString throws a NullReferenceException. That aborts the save partway through. The code after it already checks String.IsNullOrWhiteSpace(value), so the intent was to skip empty classes. Using Convert.ToString turns null into an empty string, and that existing check then does the skipping. A try/catch around the read would also work, but it would hide other failures. The extension key itself is never closed, so I close it right after reading the value.

When registering, commandKey, resizerKey and imageShellKey are opened and never closed, so I close all three once the command is written. In removal, imageShellKey is checked for null before its subkeys are looked at, and it also needs closing. That close needs its own null guard, because the key may be absent. A test should delete the default value on .gif, save a resizer, and assert that the jpegfile and pngfile verbs exist while giffile has none. It should restore the value in a finally block.